The toolbar icons in the import dialog come from shared image accessors that are currently exposed as properties. Those accessors are being turned into methods, so that each caller gets its own image. The dialog's Find and Copy buttons need to keep showing their icons after that switch.

In the designer-style setup of ImportDialog, ButtonFind.Image and ButtonCopy.Image are set from Images.Find and Images.Copy as property reads. The Images class is changing so that Find and Copy become methods. Probably the reason is that a single shared Image instance handed to many ToolStrip items is a problem when one owner disposes it. Once that happens, the property-style reads here stop compiling. I need to call Images.Find() and Images.Copy() instead.

I'm not wrapping them in a cache or a local field. The point of the method form is presumably to hand out a separate image per caller, and caching here would undo that.

Everything else stays as it is: ImageTransparentColor, Name, Size and the event wiring. Other forms that read Images members as properties still need a look and the same update.

A test should check that both buttons get a non-null image. If the method does return a fresh instance, it should also check that disposing the dialog leaves other consumers' icons intact.